Two time helpers are wrong. The network date lookup keeps only the date, losing the time of day, and ignores that the server sends GMT. GetTimestamp returns fractional seconds, so the value cannot be turned back into a DateTime. Both should give exact, consistent results.

When the network date string is split into strTemp, only day, month and year go into netDateTime, and the DateTime has no kind. The clock part in strTemp[3] is dropped, so the result is always midnight. The server's time is GMT, but it is never treated as UTC or moved to local time. I will build the date as UTC, add TimeSpan.Parse(strTemp[3]), and then call ToLocalTime. That way callers get the real moment in the same local terms that the rest of the helpers use. A malformed time part now throws from TimeSpan.Parse, the same way the int.Parse calls already throw for a bad date.

GetTimestamp formats TotalSeconds as a double, so any milliseconds leak into the string. The parser on the other side probably expects whole seconds. Casting to long keeps the output an integer and truncates toward zero rather than rounding, so a time with 500ms added still maps back to the whole second. GetUTCTime in the other helper needs the same whole-second behaviour so the two stay in step. A test should round-trip a time plus 500ms through both pairs and check that it gives back the original second.